When a queued background action throws, the task worker stops for good. Its thread ends, IsTaskRunning stays true, and nothing queued afterwards ever runs. The same exception also skips the cleanup after the action, so the wait indicator can stay on screen and the main view can stay disabled, leaving the UI stuck. One failing action should not disable the whole queue or lock the user out. The error should be recorded, the UI should be restored, and the worker should carry on with the next task.

Right now the worker loop sets IsTaskRunning to true, calls task.Run(this._dispatcher), and then sets it back to false. The existing comment admits that an exception ends the worker thread and leaves IsTaskRunning true. Inside the task's Run method, this.Action() is called directly. Everything after it runs only if the action returns normally: clearing showWaitIndicator, disposing the delay timer t, posting ShowWaitIndicator = false, and posting EnableMainView = true. So one throwing action both kills the queue and leaves the master view stuck showing the indicator or disabled.

I'm fixing this at two levels. In Run, I wrap this.Action() in try/finally, and all the existing cleanup moves into the finally with its ordering unchanged. The timer is still disposed before the hide is posted, so the existing note still holds: a callback that is already running might post a show, and the hide is queued after it. The exception still propagates out of Run. In the worker loop, I wrap task.Run in try/catch/finally. The catch traces the exception with Trace.TraceError so it isn't lost, which keeps the loop alive, and the finally resets IsTaskRunning. Catching inside Run alone would fix the UI but would hide the error from the loop. Catching only in the loop would keep the thread alive but still leave the view disabled. That's why I do both. I'm catching every Exception on purpose, because an isolated worker has nobody upstream to handle it. One thing I still need to check is whether any caller relies on the thread dying as a failure signal.

Tests should queue an action that throws and check four things: the trace receives the error, IsTaskRunning goes back to false, a second queued task still runs, and with ShowWaitIndicator and DisableMainView set, the master view ends with the indicator hidden and the view enabled.